Backing up and then restoring a database through the automation bridge does not round-trip its tables. Restore looks for a separate schema file beside each table's backup, but backup puts the schema inside the table's data file and writes no separate schema file. Restoring a table fails whether the table is missing or already exists. Listing the objects of the open database can also break a caller that is iterating the list at the time. Backup followed by restore should bring every table back with its structure and data, and object listing should work reliably.

The table export calls ExportXML with acEmbedSchema together with acExportAllTableAndFieldProperties (1 | 32 = 33). With that flag, the schema goes into the data file at backUpFileFullPath. The comment above the call still says the schema goes to a separate file, so it misleads. The restore branch builds a path from folderName and GetBackUpFileNameForObjectSchema and passes it to ImportXML. That happens both when tableExists is false (acStructureAndData) and after deleting the rows of an existing table (acAppendData). That schema file is probably never created, so both paths read a file that is not there. The simplest fix is to import from backUpFileFullPath in both branches, since it already holds the structure. I drop the now-unused folderName and schemaFileName locals from the restore side. I also correct the export comment so nobody goes looking for a second file. I could instead drop acEmbedSchema and write the schema separately, but that adds a file per table and makes the archive layout harder to keep straight.

The object list has a separate problem. The method returns _objects itself, and AccessDatabase sorts the list it receives. A caller that enumerates what GetObjectsInfo returned can therefore have the same list reordered underneath it, which probably invalidates the enumerator. I could make AccessDatabase sort its own copy instead, but that fixes only one consumer. Handing out a new List<AccessDatabaseObjectInfo> each time protects every caller and keeps the cached _objects stable.

Tests should cover a full round-trip. Backup should produce a table file that holds the schema, with no schema file beside it. Restore should recreate a dropped table and refill an existing one. The tests should also confirm that GetObjectsInfo yields the expected set of object names, and that AllObjects yields them in its own order, even when both are read in the same session.